Each GUI test class (scripting, main window edit and file, model editor) carries its own reflection helpers for running a form's private handlers and reading its private fields. They differ in small ways. Some fill in the sender and EventArgs.Empty for you and some do not, some match methods by name alone and some by parameter count, and one-argument methods like SaveFile and OpenFile are invoked by hand. The tests should share one consistent way of doing this, so that they read alike and a fix to the reflection logic lands everywhere.

In ScriptingTests there is a private Call(target, name, sender) that looks up a non-public instance method and always passes { sender, EventArgs.Empty }. A private Field<T> reads a non-public field. For SaveFile and OpenFile, which take a single path, the test skips Call and writes out GetMethod(...).Invoke with its own BindingFlags. The other test classes each have their own version: MainWindowEditTests picks the overload by parameter count, MainWindowFileTests defaults the sender to the form, and ModelEditorTests reads fields only on its editor.

I'm moving this into the shared TestServices class that the tests already use for Services, and bringing it in with using static TestServices, so that Call(target, name, args...) and Field<T>(target, name) mean the same thing in every class. The shared Call should take its arguments as given and add no defaults. That lets one helper cover both handlers and plain methods. Adding EventArgs.Empty implicitly would not work for SaveFile(path). It means every handler call in ScriptingTests has to spell out its arguments: item with EventArgs.Empty for miDemoScript_Execute, and null with EventArgs.Empty for the file-new, save and run actions. Those handlers received null as the sender before too, so their behaviour stays the same. The System.Reflection using goes away from this file.

Edge cases: SaveFile and OpenFile must still resolve to their one-parameter form. The shared Call probably has to match by name and argument count, the way MainWindowEditTests did, because lookup by name alone can fail when a method is overloaded. A null sender must not spoil that matching. The other classes keep thin wrappers where their defaults are convenient, and those wrappers should delegate to the shared helper. The modal-dialog timer loops in MainWindowEditTests and ModelEditorTests also look like candidates for a shared dialog helper. That needs a check that both behave as before: close unexpected boxes, and rethrow errors raised inside a dialog action.

No new tests are needed. The existing scripting tests pin the behaviour down. The demo-script menu item adds one frame with "From script". Saving clears Modified, new empties the text, opening restores Code(), saving after an edit writes the "' edited" suffix to disk, and running adds a frame.